When an expedition level randomizes its hardcoded challenges, it fills fewer slots than asked for. With four hardcoded challenges and three requested, only two come back. The expedition should get the full requested number of distinct challenges whenever enough hardcoded entries exist.

In LevelInfo, the loop that draws from hardCodedChals runs while i is below both randomizedHardcodedAmount and hardCodedChals.Count. Each pick is removed from the list so that no challenge repeats, which means the count shrinks while i grows. With four entries and an amount of three, the third pass finds i equal to 2 and the remaining count also 2, so the loop stops after two picks. Index and list size are compared as if the list never changed. The fix is to keep drawing while the list still has entries, using hardCodedChals.Count > 0. Removal already prevents duplicates, and an empty list still ends the loop early when there are fewer entries than requested. The existing i < maxChallenges check inside the loop probably still caps the picks and needs no change.

The test should set up four hardcoded challenges with randomizedHardcodedAmount of 3 and ask GetRandomizedChallenges for TierType.Default. It should check that three distinct challenges come back, since the current code returns only two.